The spawner's method that instantiates one of nineteen prefabs based on the saved "Number" preference is hard to read. Each branch casts the result of Instantiate to GameObject even though the cast adds nothing, and each branch names its local variable with a different single letter, a through s. That makes the nineteen near-identical blocks look different from one another and makes real differences harder to spot. Please tidy this up so every branch reads the same way, without changing which prefab spawns, where it spawns, or what it is parented to.

Right now the method reads PlayerPrefs.GetInt("Number") once per branch and compares it to 1 through 19 in separate if blocks. The matching block instantiates the corresponding prefab, from prefab1 to prefab19, with no position argument, casts the result with "as GameObject", stores it in a single-letter local, and sets that object's transform.parent to the spawner's own transform. The existing comment explains that parenting groups spawned objects under the spawner and that the world position comes from the prefab. If the value is outside that range, no block matches and nothing spawns.

I see two problems. The first is the "as GameObject" cast. The generic Instantiate returns the same type as its argument, so if the prefab fields are GameObject the cast is a no-op that suggests some conversion is happening when none is. The field declarations are probably GameObject, and I need to confirm that. If any of them were typed as Object, dropping the cast would stop that branch compiling, so the compiler will catch a mismatch right away. The second problem is the locals a through s. Because every block uses a different name, a reader has to check each block separately to be sure they really are identical apart from the prefab.

My plan is to drop the cast and name the local "spawned" in every block. Each local is scoped to its own if block, so reusing the name does not clash. After this, the only thing that differs between blocks is the prefab field and the number it is compared against, which is the real variation. I'm keeping the comment in the first block because it still describes what the code does.

The code itself suggests a bigger refactor. The nineteen fields and blocks could become an array indexed by the preference value, or at least a single read of the preference followed by a switch. I'm not doing that here. An array would change how the prefabs are serialized and assigned in the inspector, which reaches into scenes and prefab assets outside this file. A switch would be cheap, but it changes the control-flow shape, and I want this step to carry no risk of changing behavior. This pass is only about naming and a redundant cast, and a structural change can follow separately if wanted.

On behavior: the same prefab is instantiated for each value, still without a position, and is still parented by assigning transform.parent. That assignment keeps the world position the object was instantiated at. The preference is still read the same way, and values outside 1 to 19 still produce nothing. Nothing else in the project should need to change, since the method's name and signature are untouched and the locals were never visible outside their blocks. I'll do a quick search to confirm nothing else depends on this method's internals, though that seems unlikely.

For verification, the main check is that the project compiles, which also confirms the prefab field types. Beyond that, a play-mode check should set "Number" to a sample of values such as 1, a middle value, and 19, call the spawning method, and assert three things: exactly one child appears under the spawner, it comes from the expected prefab, and its world position matches the prefab's. A value outside the range should still leave the spawner with no new children.